When I open a mail in its own window, the Cyteren panel isn't there. It only appears beside the mail and contact folders. I want the open mail to show the sender's contact numbers so I can call the sender straight from the message.

Today the add-in module registers a single item with the forms manager: CyterenForm in the explorer's right subpane, for mail and contact items, with the header always shown. Nothing is registered for inspectors, so an opened mail gets no panel. The new MailInspectorForm already reads the mail from its inspector and fills its control through MailSender.ForMail, which looks up the sender's contact by e-mail address. What remains is telling Add-in Express to show that form. I'll add a second ADXOlFormsCollectionItem with InspectorLayout BottomSubpane and InspectorItemTypes olMail, so it stays out of contact and other inspectors. I'll also update the class summary to mention it.

The test should pin down the lookup, not the registration. It opens a mail from Erika's address and expects her full name and her Business and Mobile numbers. It expects no call command, since dialling goes through the main panel, which can't be built under Mono. For an unknown sender it expects an empty number list.